The test KernelHandsOutEveryTypeTheModelModuleBinds does not finish cleanly. When the kernel hands out the model's types, command objects get created that hold the end of the test open. The test should end as soon as its assertions are done, so the serial, shared-model test run keeps moving.

The test takes fixture.Kernel and checks that it returns the model's own instances, starting with fixture.Model.User for IUserModel. Some of those resolutions create commands. A command keeps an open operation on whatever SynchronizationContext is current when it is built. Under the test runner, that context is probably the runner's own. Because the command never completes that operation, the runner keeps waiting after the assertions pass.

The fix is to clear the current context with SynchronizationContext.SetSynchronizationContext(null) at the start of the test, before anything resolves a command. Commands built with no context have nothing to keep open. I prefer this to changing how commands track their operations, because that behaviour belongs to the product, and only the test harness is affected here. The sync-settings test has the same problem and gets the same line and comment.

The edge case is order. The reset has to come before the first Get, or the early commands still attach to the runner's context. For checking, the test should finish promptly with every Assert.Same still passing.